The passenger bonus description code is hard to follow because of misleading names. The helper that turns a car's flag into the key for its `car_flag_` text is called `GetMultiplier`, but it multiplies nothing: its own summary says it returns the flag's bit position. The peevish-comment branch uses leftover names such as `bonusLabel2` and `description2`, and one colouring call converts an existing string to a string again. The names should say what each value is, so the next person editing the bonus or assigned-car text can read it correctly. What players see must not change.

The peevish branch runs when the girl's `Emotion` is 1 and `usePeevishComment` is on. It builds two strings: the "car_performance2" text, and " 0(" plus the "peevish_condition" text plus ")". It colours the first with `normalColor` and the second with a pink colour, then joins them into `normalBonusDescLabel.text`. The names `bonusLabel2` and `description2` suggest a second label, which this is not. I rename them `bonusText` and `peevishText`. That matches what the comment above the branch already says: a zero-bonus note in place of the type-1 description.

The larger issue is `GetMultiplier`. Its summary says it returns the bit position of the flag. The loop starts at zero and runs while the value is above 1, so it is working out which bit is set. The result is appended to "car_flag_" to look up assigned-car text. Calling that a multiplier pushes a reader toward arithmetic on the bonus value. I rename the method `GetFlagBitIndex` and the local `multipliedCarFlag` to `carFlagBitIndex`. The method is private, so the only caller I need to update is the one in the `HasAssignedVehicle` branch. I will still search the project in case anything reaches it by name through reflection, though that seems unlikely.

I considered replacing the loop with a log2 helper or a lookup table. That would change behaviour for values that are not single-bit flags, such as zero or combined flags, and this task is about readability only. I leave the body untouched, so every `CarFlag` value keeps mapping to the same key, including odd inputs.

In the assigned-effect block, `coloredAssignedEffectValue` already holds the result of `AssignedEffect.ToString()`. Calling `.ToString()` on it again before colouring does nothing, so I drop it. The string reaching `MakeNGUIColorString` is the same, and the colour and the format with "battlemap_passenger_attr_type1" stay as they are.

No text keys, colours or concatenation order change, so the labels should render exactly as before. A test or manual check should pin two things. First, with `Emotion` 1 and the peevish comment on, the label text must be identical to the current output. Second, for single-bit car flags such as 1, 2, 4 and 8, the index passed to "car_flag_" must still be 0, 1, 2 and 3. Also worth pinning: the assigned-effect label string for a sample `AssignedEffect` value is unchanged.